The document loader in App.PictureConversion has accessors whose names do not match what they return. GetDocumentReader returns a SizeHolder, GetDocumentContext returns PageSettings, GetLayoutEngine returns a TextMeasurer, GetDocumentSettings returns a ListBuilder, and GetPackageResolver returns the ShapetypeRegistry. Readers of the paragraph, table, picture and border converters are misled about what each call gives them. The accessors, their backing field and the private setter should be named after the types and roles they actually carry, and every caller should be updated to match. No behaviour should change.

The loader keeps a SizeHolder in a field called documentReader, and it fills that field from the opened stream in the Open path. It hands the field out through GetDocumentReader, whose summary says it "holds the opened document stream". It only holds a size. The same mismatch runs through the other getters. GetDocumentContext returns pageSettings, GetLayoutEngine returns textMeasurer, and GetDocumentSettings returns listBuilder. GetPackageResolver and SetPackageResolver deal with shapetypeRegistry, and the setter's parameter is even capitalised as Registry. None of this is a runtime fault. But callers read things like loader.GetDocumentSettings().AddParagraph(...), and that suggests settings are placing paragraphs. The comment in the flow-lists code repeats that confusion.

I want each name to be derived from its type: GetDocumentSize, GetPageSettings, GetTextMeasurer, GetListBuilder, and GetShapetypeRegistry with SetShapetypeRegistry. The backing field becomes documentSize, and the setter parameter becomes lowercase registry. The constructor call and the Zoom comparison in the table-width margin logic switch to the new registry accessor. The summary on the size getter should say it holds the size of the stream. I could add forwarding aliases under the old names to soften the change. But these are plain public methods on one loader class, and keeping both names would preserve the confusion I am trying to remove. A straight rename is cleaner.

Callers live in several files. The flow-lists code uses GetDocumentContext for flow direction and text alignment, GetLayoutEngine for MeasureRun, and GetDocumentSettings for AddParagraph. The table code in App.Shapes uses GetDocumentContext and GetLayoutEngine().GetElementBounds. The picture and VML group converters pass GetPackageResolver into RegisterShapetypes and ShapeCoordinateMapper. The border code updates Zoom through GetContext().GetPackageResolver(). All of these need the new names. I still need to check whether anything else calls GetDocumentReader, and whether reflection or string lookups use any of these names. Comments that still say "package resolver" or "document settings" probably deserve a pass as well.

Nothing semantic moves. The same objects are returned and the same Zoom maximum feeds the margin narrowing. The existing tests on conversion output should pass unchanged. It is worth having a test that pins the Zoom path end to end. It would convert a document whose recorded layout width exceeds the widest table, and check that the margins still narrow. That confirms the renamed registry accessor on the writer side and the reader side refers to the same instance.